The callbacks passed to SpawnBossMonsters call their MonsterBoss parameter "monster", which hides what the value is. They should be named so a reader can tell which boss the callback gets. This is a readability cleanup only; behaviour must stay the same.

LevelScript calls SpawnBossMonsters from two places: the branch that skips the cut scene once bossCutSceneLaunchCount reaches 3, and the end of the cut-scene coroutine after the main boss's animation sequence. In both, the lambda takes a MonsterBoss named "monster" and never uses it. It only makes the player walk opposite the spawn direction. The name reads like any monster, not the boss the spawner hands back. I'm renaming it to firstBoss, which is probably the spawned boss the callback receives. I'll confirm that against SpawnBossMonsters before settling on the name.

A lambda parameter name is local, so nothing else needs to change, and the callback bodies and the extra true argument in the cut-scene call stay as they are. I won't turn this into a discard or a different delegate type, because that would touch the signature. No test is needed beyond checking that it compiles and that the player still walks off after the bosses spawn, on both paths.